The dashboard form no longer builds against the updated shared platform library. The library now reports insert and delete access as values that may be unset. It has also renamed the length property on form items, and it no longer offers JSON serialization as a method on the detail list. The form's behaviour should stay exactly as it is. Users without insert or delete access still get the access page. The theme field stays capped at 25 characters on both the insert and edit forms. A failed copy still writes the request details to the warning log.

Today `InsertBoard` guards with `!RunOption.Access.CanInsert` and `Delete` guards with `!RunOption.Access.CanDelete`. If those flags are now nullable booleans, which the library update suggests, negating one gives a nullable result that an `if` cannot take. I write the guards as `CanInsert != true` and `CanDelete != true`. That way both false and unset take the refusal branch, so a missing access value never opens the insert form or lets a delete through. `GetValueOrDefault()` or `?? false` would work equally well. I prefer `!= true` because it reads as "only an explicit grant passes" and it fits in one token at both call sites.

The theme item appears twice: as a select on the insert form and as a text box on the edit form. On both it sets the length property to 25. That property is now called `ItemMaxLength`, and I keep the value at 25 in both places so the limit still matches the option form, as the comment says. In the copy-failure branch, `BaseDetail.SaveToJson(DetailType.Object, '"')` becomes the static `DetailCompiler.SaveToJson(BaseDetail, DetailType.Object, '"')` with the same arguments. The logged JSON should therefore come out the same, though I still need to confirm the static helper produces identical output.

Other forms are probably affected by the same library update. The user management screens rename width properties and change how messages are referenced, so each caller needs its own look. A test here should check three things. Both insert and delete must show the access page when the flag is false and when it is unset, and pass only when it is true. The theme field on both forms must carry a limit of 25. The copy-failure log entry must contain the serialized details in the same format as before.